In this utility class, the private property named FileName does not return a file name. It is used as the folder in which the data file k.dat is looked up. The misleading name makes the code harder to read and maintain. It should be named for what it returns, and behaviour should stay the same.

The private property FileName is passed as the first argument to Path.Combine together with "k.dat", and ValidateKey then reads the bytes of that combined path. So the property supplies a directory, probably the folder the assembly sits in, and the name FileName suggests something it is not. Anyone reading ValidateKey could easily think the file name is being joined to itself. I'll rename it to AssemblyDirectory, leave its getter untouched, and update the call in ValidateKey.

The code also suggests another fix: have the property return the full path to k.dat, so its current name would fit. I'm not doing that. It moves the file name out of ValidateKey and changes what the property returns, and a pure rename is the smallest change that makes the code say what it does. Because the property is private, only references inside this class can break. I still need to search the class for other uses beyond ValidateKey. No test should see any difference: ValidateKey should still read k.dat from the same location as before.